The skill menu button hard-codes the maximum skill level as the literal 30. It appears both in the "level: X/30" label and in the two checks that hide the upgrade button at max level. If the skill cap changes, these copies can drift apart from each other and from the skill data. The label and the upgrade gating should both follow the skill cap's single source of truth.

Right now BtSkillMenu.Init builds the level label as the rate followed by "/" and the literal 30. Init, and a later refresh path that re-shows btUpgrade, each hide the upgrade button when data.rate == 30 or when the selected hero is locked. That makes three separate copies of the same number. Nothing ties them to the actual upgrade limit on SkillData, so changing the cap anywhere means hunting down magic numbers. The same cleanup is probably happening for item limits and hero unlock thresholds elsewhere.

I'll expose the cap as a constant on SkillData and reference it in all three places. Keeping it next to the skill data is better than adding a local field in this menu, because the upgrade logic that stops at the cap should read the same value. I'm keeping the equality check as it is rather than changing it to >=. The locked-hero condition stays unchanged too. A test should pin down that the label shows rate/cap and that the upgrade button is hidden exactly when rate equals the cap.